The WebSocketService holds its event deserializer in a field called `deSel`, a cryptic abbreviation that hurts readability when tracing how incoming event XML becomes event objects. Rename it to a clear, descriptive name so the code reads plainly. Behavior must stay exactly the same.

In WebSocketService the `Deserilizer` instance lives in a private field named `deSel`. It is created in the constructor that takes an INotification and an IAdapter, and it is used where each event node is parsed. That code cuts the event name out of `node.Name` and passes it, along with `node.OuterXml`, to `Deserlize`, then adds any non-null result to `_events`. The name `deSel` says nothing about what the field does, and it sits next to clearer fields such as `_client` and `_adapter`. I'm tidying names across the adapter and the Lync add-in in this pass, so I'll call it `deserializer`.

This is a rename of a private field, so no other class can depend on it. The only uses are the constructor assignment and the `Deserlize` call, and both change together. I'll leave the misspelled type `Deserilizer` and the method `Deserlize` alone, because renaming them would affect other files. No new test is needed. The existing event-parsing tests should still pass as they are.